Test classes keep their own copies of the same helpers. Starting an offline fresh run, holding keys, signing in against the test server, clicking a labelled button and waiting on a task are each written slightly differently in the loot, player and hub tests, with different readiness checks and timeouts. When the start-of-run flow changes, every copy has to be fixed separately, and the copies already disagree. I want one shared way to do these steps, used by all test classes, so each test describes only what it checks and the start-of-run behaviour is defined in one place.

In the loot tests, StartRunFromHub boots, clicks PLAY OFFLINE and FRESH RUN, waits up to 5 seconds for any DestructibleObject to exist, stops the waves, clears enemies and looks up the Player tag. The player tests have their own private StartRun, which waits on GameManager.Instance.IsPaused() for 2 seconds, and their own Hold. The hub tests wrap sign-in and clicking in their own local helpers. The readiness condition differs from class to class, which is the real problem. I'm putting StartRun, Hold, Run and a fuller SignIn on the shared Play helper. StartRun waits up to 5 seconds until PauseManager.Instance.IsPaused is false and returns the player's Transform.

Here, StartRunFromHub stays as a thin wrapper because loot tests still need the waves stopped and enemies cleared. It will call Play.StartRun and return that Transform. The one behaviour change is the wait. It no longer waits for destructibles to spawn, only for the game to be unpaused. Tests that rely on destructibles being present right after the helper returns need a look, and may have to wait for them themselves. I'm not keeping a per-class variant of the wait, because that kind of drift is exactly what I want to remove.

The pool test and the boss token test don't really belong in the loot-pickup class. One covers PoolManager hand-out and return, the other DropAuthority's boss roll. I'm taking them out of this class. I have to make sure they still run somewhere in the suite and aren't just lost, and that whatever imports they needed stay correct. The player tests switch to Transform and Play.Hold(seconds, keys). The hub tests switch to Play.SignIn, Play.Click with a name argument, and Play.Run. After the move, the loot, player and hub tests should still pass and log no exceptions.